The test fixtures register a coin pickup prefab but no fuel pickup. A killed enemy whose drop row includes fuel therefore cannot be exercised in tests. Tests need both coin and fuel drops to spawn, get collected and apply their effects.

Today the fixture setup creates a single prefab under "Prefabs/Item/Coin". It attaches an Item with an empty aiName and itemType COIN_1, plus a CircleCollider2D of radius 10. A drop-and-pickup test expects an enemy kill to produce both a Coin and a Fuel item. That test needs a loadable "Prefabs/Item/Fuel" prefab, and there is none. The drop logic probably resolves the prefab path from the item's name, so a missing Fuel prefab would fail or drop nothing.

I could copy the coin block for fuel, but a loop over the names "Coin" and "Fuel" keeps both prefabs built the same way: same empty aiName, same collider radius. Only the item type differs. Coin stays COIN_1, and I give Fuel the generic ITEM type. I'm inferring that the fuel effect, one tenth of max life, comes from the item data rather than from the type; that still needs a look. The test should pin down three things: both drops appear at the enemy's position, touching them adds one jewel and raises life from 100 to 120, and both items deactivate afterwards.